Several local variables in the mesh commands have misleading names. In this command's run method, the result of waiting on the parallel tasks is called `getter`, and the default object attributes are called `milpdoc`. In the helper that collects input meshes, the object getter is called `meshet`. None of these names says what the value holds, so the code takes longer to read and is easy to misread. Sibling files have the same kind of problem. The names should describe their values and follow the usual Rhino conventions. Behaviour must not change in any way.

In this file the command starts a set of tasks and calls `gs.WaitAll(tasks.ToArray(), doc)`. It stores the returned `Rhino.Commands.Result` in a variable named `getter`. That name suggests a getter object, but the value is a result code that is compared against `Result.Cancel`. Next, `doc.CreateDefaultAttributes()` is stored as `milpdoc`. That name is unclear and says nothing about object attributes. It is then passed to `AddPolyline` and `AddMesh` inside the loop over `result_concurrent_bag`. Further down, the selection helper creates a `Rhino.Input.Custom.GetObject` in a `using` block and calls it `meshet`. That reads like a set of meshes, not the prompt object that gathers them.

Nothing here is broken at runtime. The issue is purely readability, and misleading names are a real cost when the same patterns are copied between commands. Other files in the same namespace are being tidied in the same pass. They switch to `wait_result` for the WaitAll return value, `getCancel` for a GetCancel, and `xf` for a transform. The same pass also fixes typos like `camputedValue` and unprefixed fields like `progresses`. So I want this file to use the same vocabulary: `wait_result`, `attributes`, and `go`. The name `go` is the common Rhino name for a GetObject. It also matches the `GetOption go` used elsewhere in these commands.

I considered giving the attributes a longer name, or inlining `doc.CreateDefaultAttributes()` at each call site. Inlining would create a fresh attributes object for every polyline and mesh added. That changes allocation behaviour and drifts from a pure rename, so I keep the single local and only rename it. I also keep `wait_result` as a local instead of comparing the WaitAll call inline. That matches the sibling file's structure, which holds the value the same way.

The main edge case is being thorough inside the `using` block. The GetObject name appears on every configuration line: `ClearObjects`, `GroupSelect`, `EnablePreSelect`, `SubObjectSelect`, the two `firstSet`-dependent flags, `GeometryFilter`, `SetCommandPrompt`, `AppendAllOptions` and `AddOptionToggle`. It also appears in both branches of the `AwaitResult` ternary, including the branch whose lambda checks `secondSetToggle.CurrentValue`. Finally, it appears in the collection loop that reads `ObjectCount` and `Object(i)`. Every one of these must change together, or the file will not compile. I need to check that `go` does not clash with any other local or parameter in that method. It is scoped to the `using` block, and the existing `result` and `meshes` names stay as they are. The rest of the loop body past the extraction step needs a look to confirm that no later reference is missed.

No test needs to change, because behaviour is identical. A compile of the project is the real check. Beyond that, I should run the command once on a few meshes, once with the second-set toggle and once with a cancel during the wait. That confirms polylines and meshes are still added with default attributes and that cancellation still returns the command result.